An ad loaded through LoadExpressRewardAd cannot be played. The load reports "0 success" and the cached event, but ShowExpressRewardAd then returns false because the helper never keeps the ad. Express reward ads should be playable once cached. After the ad closes, loading another one should work, and the whole cycle should repeat. The existing rule must keep working: an express load is skipped while a plain reward ad from LoadRewardAd is held.

LoadExpressRewardAd currently hands AdNative.LoadRewardVideoAd a RewardVideoAdCallback, the plain listener. That listener forwards the load result and cache state, but it never builds an express ad. The native load listener makes this worse: its onAdReady posts OnRewardVideoAdLoad(null), so no ad object reaches the helper at all. The fix is to load through ExpressRewardAdCallback, which already attaches ExpressRewardVideoAdListener and AppDownloadCallback to the loaded ad. That callback dereferences the ad, so it only works once the native listener passes the real instance. I need to hand the RewardVideoAd into RewardVideoAdLoadListener and forward it in onAdReady instead of null. Otherwise the express path would fail on a null ad.

I also want hasRewadAd and the "skip while a reward ad is held" check to see the express ad. So the express load callback should store it in RewardVideoAd as well. OnAdClose on the express listener then has to clear RewardVideoAd alongside ExpressRewardAd, or the next express load would be blocked. A plain ad from LoadRewardAd still stays set after showing, and the hasRewadAd and RewardVideoAdCallback comments need updating to say so. The test should run load, show and close twice in a row. Each time it should see "0 success", "OnRewardVideoCached", "OnAdShow", "OnVideoComplete" and "OnAdClose", with ShowExpressRewardAd returning true. It should then still check that an express load is skipped after LoadRewardAd.